Every Word document generator has to implement all three field-building methods, for single fields, table fields and table repeaters, even when its template has no tables or repeaters. That forces empty stubs into each subclass. Each of these methods should by default give an empty set, so a generator writes only the ones it needs.

Today `MSWordDocumentGenerator` declares `CreateSingleFields`, `CreateTableFields` and `CreateTableRepeaters` as protected abstract. Every derived generator must therefore override all three, including ones whose templates only use plain fields. The class itself stays abstract either way, so the problem is only the required boilerplate, not instantiation. An intermediate base class with empty overrides would also remove it, but it would put another layer in every hierarchy. Making the three methods virtual with empty defaults solves it at the source.

I am declaring them as `virtual partial` and marking the class partial. The bodies, which return `Enumerable.Empty`, go into a separate part next to the other partial pieces. Partial methods with access modifiers need a newer C# language version, and the project's language setting still needs a look. Existing overrides keep compiling, because overriding a virtual method is valid. A derived generator that now chains to `base` gets an empty set, which concatenates harmlessly. I should also confirm that the generation code handles empty sets without assuming at least one table. A test should pin down that a generator overriding only `CreateSingleFields` still produces its document with no table processing. It should also check that existing generators' output is unchanged.